The event message classes mix each event's current init-based data shape with obsolete positional constructors and other legacy members in one declaration. I want the core definition of each event kept apart from that legacy surface, across all event types. Every existing caller and handler must keep compiling and behave as before.

Right now VariableReadyToWriteToDeviceEvent declares three things. First, VariableUId and ComponentUId as init properties defaulting to Guid.Empty. Second, an [Obsolete] constructor that takes a Urn sender plus both ids and passes the Urn to the Event base. Third, an empty parameterless constructor. I plan to make the class partial and keep only VariableUId and its summary here. ComponentUId and both constructors will probably go into another part of the same class. I'm doing the same to the sibling events so the structure is uniform.

Splitting a class into parts has consequences. The compiler generates a default constructor only if no part declares any constructor. So if the obsolete constructor survives in another part, the parameterless one has to be declared explicitly too, or object-initializer creation stops compiling. ComponentUId must still exist for handlers, and the summary here still says both ids stay Guid.Empty.

For events like VariableRemovedEvent, the class-level [Obsolete] attribute must appear on exactly one part, because attributes from all parts merge and a duplicate is an error. The Urn using directive may also become unused in this file.

A test should create the event through the initializer and through the obsolete constructor, then check both ids and the sender.